The view models that hold a reference to the main view model name it `_mainViewModal` and take a `mainViewModal` constructor parameter. "Modal" is a misspelling. It suggests a modal dialog, which this is not, and makes the code harder to read and search. The name should read "ViewModel" everywhere, with no change in behaviour.

In `LicenseShowViewModel`, an `IMainViewModel` arrives through the constructor as `mainViewModal` and is kept in `_mainViewModal`. `doButton` uses that field to call `ShowContent` for the "ChangeLicense" and "Close" cases. The same misspelling appears in `LicenseEnterViewModel`, `LicenseViewModel`, `ChooseActivationViewModel` and `HomeViewModel`, so I fix them all together rather than leave the codebase half-renamed. The fix is a rename only, of the private field and the constructor parameter, with every use site updated. I could add an alias or keep the old field, but either would keep the confusing name alive with nothing gained.

The private field is invisible outside the class, so renaming it is safe. The constructor parameter name matters only if something resolves or calls it by name. That could be the container, reflection, or callers using named arguments, and I still need to check for these. Some other classes probably carry the same spelling and want the same fix. No test should change: existing navigation tests should pass unchanged, and a build is the main check.